The field that holds the relief valve pressure in the test bank drive start is named as if the user typed it in. The value is actually parsed from the valve setting label. The misleading name makes the 200 bar warning and the 315 bar refusal harder to follow. Give the field a name that says what it holds. Behaviour should not change.

Today the drive-start handler parses lblValveSetting.Text with int.Parse and stores the result in the field EnteredPressure. Below 200 it shows a warning and carries on. After the user confirms the start dialog, a value above 315 is refused with an error and the timer is re-enabled. A non-numeric label lands in the catch further down. The value is the relief valve setting shown on the form, not a pressure entered at that point, so the current name misleads anyone reading the threshold checks. I'll rename it to shownValveSetting. The name then points at the label it comes from.

I could turn it into a local inside the handler. But it is a class field declared in the Test Bank region, and other code may read it, so I keep it as a field and only rename it. That covers the declaration, the assignment and both comparisons here. I still need to check the rest of the class for any other reference to EnteredPressure. The message texts and both limits stay exactly as they are, so the user sees nothing different. A test should pin the unchanged behaviour: a label value of 199 gives the warning, 200 does not, 315 passes, 316 is refused after OK, and non-numeric text goes to the catch.